The DDS header written for some texture types is wrong. For a type with four luminance bits under four alpha bits, the luminance mask comes out as 127 instead of 0x0F. Compressed types 13 to 16 are flagged as RGB when they should be described by their FourCC. Other DDS readers therefore misread these textures. Both cases need fixing and covering by tests.

Today the header builder sets the luminance mask to getLuminosityBits × 32 − 1. That gives 255 for eight bits only by coincidence and gives 127 for four bits. The correct value is a plain low-bit mask, 2^n − 1, built the same way the alpha mask next to it already is. For every type above 4 it also sets DDPF_RGB, so types 13 to 16 never get DDPF_FOURCC even though they are block-compressed. I plan to pick FOURCC for that range and keep RGB for the rest. DDPF_ALPHAPIXELS is still OR'd on top whenever the type has alpha bits.

The theory of header cases needs two new rows. One is type 2, expecting the luminance-plus-alpha flags 0x20001, a red mask of 0xF and an alpha mask of 0xF0, so the four-bit case can't slip back to 127. The other is type 13, expecting pixel flags 0x4. For now the type 13 row still expects the 0xFF0000, 0xFF00 and 0xFF colour masks and no alpha mask, since only the flag is changing.